When the selected character is refreshed from the server's hero data, the preserved HP and MP update times are written with a 12-hour hour field and no AM/PM. Any afternoon time comes back twelve hours early, so regeneration timing goes wrong. The times should keep their real hour.

In InGameController, after MyAccountHero is updated from accountHero, SelectedPlayCharacter.Update gets most values from the packet. The inventory slot count and the HP/MP update times are kept from the current character. The two times are turned into strings with "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour clock and there is no "tt" designator, so 15:30 becomes "03:30". When Update probably parses that string back into a DateTime, the value lands in the morning, and the afternoon is lost. Midnight also formats as "12", which probably reads back as noon.

The smallest fix is to use "HH", the 24-hour specifier, in both calls. That keeps the string signature of Update as it is and makes the string round-trip without loss. The comment above the call says "hh" and 12-hour, so it has to change to match. I should check that the parse inside Update uses a matching or culture-tolerant format. A test should carry a 15:xx and a 00:xx HpUpdateTime/MpUpdateTime through this refresh and assert they come back unchanged.